In ArrowsPrompt3D's Awake, the local that sets how high the arrow head sits above its parent is called zAxis. It is only ever used as the Y component of a Vector3, both for the starting position and for the bobbing tween. Anyone reading it would think the arrow is offset along Z. The variable should be named for what it actually controls, and the behaviour should stay exactly as it is now.

Awake creates the arrow head and turns it 180 degrees around X. It places the arrow at new Vector3(0f, zAxis, 0f) with zAxis set to 0.4f. It then builds a looping Sequence that tweens localPosition to that Y value, then up to 0.5f plus that value, then back down. Every use of zAxis is in the Y slot, so the name is simply wrong. It is misleading for anyone who later tunes the height or thinks about depth ordering. I'm renaming the local to offsetY, which names both the axis and the fact that it is an offset from the parent. I'm not pulling it into a serialized field or a class constant. That would change how the value is configured, and the aim is a pure readability fix. The other prompt classes are getting a similar tidy-up at the same time, such as using Color.white and Vector3.one and fixing the PromptIcom property name to PromptIcon. Callers of that property probably need a look too.

The value 0.4f, the 0.5f amplitude and the tween durations all stay as they are, so runtime behaviour should be identical. The variable is local to Awake, so nothing outside this method can reference it. Beyond checking that the project compiles, a sanity check should confirm the arrow still rests at Y 0.4 and bobs to 0.9 in a loop.